After the player object is disabled and enabled again, for example on respawn or a scene toggle, damage sometimes no longer shakes the screen. The health percentage text also doesn't fade in properly when shown. Both should behave the same on every enable.

PlayerHealth uses isScreenShakeable to gate the screen shake, and a coroutine cooldown probably turns it back on afterward. Unity stops coroutines when the GameObject is deactivated. If that happens mid-cooldown, the flag stays false, and after re-enabling the player never shakes again. The clean fix is to reset the flag in OnEnable next to the EventHub listener registration, with a comment explaining why. I prefer this over restarting the cooldown or clearing the flag in OnDisable. OnEnable covers every path back to an active state, and a fresh player should always be shakeable. I'll also check that nothing else relies on the flag staying false across a disable.

ShowHealthPercentage calls DOFade with 255f. DOTween alpha works on a 0–1 scale, so this overshoots and the tween is probably ineffective. It should be 1f.

A test should disable the player during the shake cooldown, re-enable it, apply damage, and confirm the shake fires. It should also check that the material alpha ends at 1.